The controller that builds Python dictionaries from the HTTP context and the query string converts each value with PyObject.FromManagedObject. That call no longer fits the current Python.NET API. Switch these conversions to the supported API while keeping the dictionaries Python scripts receive unchanged.

Right now the controller loops over GetHttpContext(HttpContext) and over the keys of parsedQueryString. For each entry it builds a PyString from the key and wraps the value with PyObject.FromManagedObject before calling SetItem on a PyDict. The PyDict is then added to the arguments passed to the Python side. That static factory is probably gone or deprecated in the Python.NET version the project is moving to, and the supported route is the ToPython() extension method on the managed object. I'll call pair.Value.ToPython() and parsedQueryString[key].ToPython() and leave the keys as PyString.

One edge case needs care: a null value. ToPython() on null should give Python None, which is probably what FromManagedObject did too, but I still need to check that. Other call sites of FromManagedObject, and the package reference, probably need the same update. A test should pass a request with context items and query parameters, including an empty value, and check that the Python dict has the same keys and equal values as before.